When describing a table fails, for example because the connection drops or the query errors, the exception escapes the UI-thread handler, and the failure either goes unrecorded or takes down the viewer. The failure should be logged, no tab should open, and the viewer should keep running.

The describe-table path sets the list index, builds the SQL with DatabaseLoader.DescribeTable, then calls DatabaseLoader.RunQuery synchronously on the UI thread. Only after that does it build the QueryResultModel and the tab. The comment already says a failure leaves no tab, but nothing catches the exception. It just propagates out of the handler, is not logged here, and may bring down the application, depending on how unhandled UI exceptions are treated.

I will wrap only the RunQuery call in a try/catch. In the catch I pass the exception to AppUtilities.LogException and return before any tab is built. A caught failure then leaves no half-built tab. I keep the try narrow so that bugs in the model or tab construction are not swallowed as query errors. I also need to update the comment.

One edge case remains. SetIndex(tableCount + 1) has already run before the query, so the list index is probably left advanced even though no tab exists. That still needs a look. A test should make RunQuery throw, then check that the exception is logged, that no tab is added, and that the method returns normally.